Behavior-tree tasks read global config values with explicit float casts at every use. The wanted outcome is that these reads assign GlobalValue directly, producing the same numbers as today. The code is noisy, and the explicit casts would hide a future change to the field's type.

Today the comparison task casts configLeft.GlobalValue and configRight.GlobalValue to float before storing them in left and right. It does this only when Invalid() is false, and it uses the stored value with no division by 100. Other tasks do the same for the lock-target max time, guard distance, guard enemy distance and follow distance. The GlobalValue field's type is probably float now, or at least converts implicitly to float, so each cast is redundant. I am removing them everywhere instead of adding a shared helper, because a plain assignment is simpler.

Without the cast, conversion is checked at compile time. An integer type still converts implicitly, and a double would fail to build instead of being narrowed without notice. For this reason I still need to confirm the field's declared type. Where the value is scaled, the divisor stays 100f, so the result keeps float division even for an integer field. A test should pin these down: a stored 1500 gives a guard distance of 15, comparison operands equal the stored values, and an invalid config leaves the defaults untouched.